A lite match with a fixed number of sets (4 or 5) ends as soon as a team reaches the usual set-win threshold. At 3-0 it stops, and the fourth set is never played. Fixed-set lite matches should play every set, whatever the score.

When a set's winner is confirmed, the set-closing code counts how many sets each team has won. It marks the match completed once either team reaches `sets_to_win`, which is 2 for a 3-set match and 3 otherwise. That is right for a normal best-of match. A lite match with `lite_no_matches` of 4 or 5 is a fixed-length format, though, and the win count is the wrong rule for it. I will branch on `lite_no_matches > 0` and count sets with `set_complete` against `lite_no_matches`, leaving the win-count rule for every other match. The closing set probably has its own `set_complete` flag set by this point, since the expected 3-0 stop shows up on its winner. I still need to confirm that.

I will also update the summary comment. The test should run four sets at 25-20 three times and then 20-25, using a unique lite match number. It should check that the match is not completed before each set, that it is completed at the end, and that `current_set_id` stays at 3.